The sync tests repeat the same block twice. It opens the "sync this device" dialog the way the tray message does, picks a machine in the list, clicks the sync button, and then ends the belnoto.exe that the dialog starts again at the end. The only difference between the two copies is the machine chosen, so they are easy to let drift apart and tedious to extend. I want one clear way in the test class to say "sync this laptop from machine X", so a sync test reads as what it checks rather than as dialog plumbing. What the tests check should not change.

Today the test with the second machine syncs the laptop twice, first from "office" and then from "laptop". Each time it queues a handler with ui.Then<frmSyncThisDevice> that sets lstPreviouslySyncedMachine.SelectedItem and calls btnSyncThisDevice_Click through Ui.Call. It then calls laptop.Sync_This_Device() inside a try, with Ui.Kill("belnoto.exe") in the finally. The kill belongs to the ritual because the dialog starts belnoto.exe again when it finishes, and a test must not leave that process running. The two blocks are copies that differ only in the machine id.

I'll pull this into a private static helper on the test class, Sync_From(ui, main, machine_id). It takes the Ui, the frmMain and the machine id, and keeps the order exactly as it is: register the dialog handler first, then call Sync_This_Device, then kill belnoto.exe in a finally so the kill still happens when the sync throws. I'd rather have a plain static helper than move this into WelveTixFixture or Ui. It is specific to these sync tests and leans on frmSyncThisDevice's fields, whereas Ui holds the generic pieces. The same cleanup is happening in the fixtures, where the fresh work-folder setup moves into Ui.Fresh_Work_Folder, and that shared kind of setup is the right fit for Ui. A short comment on the helper should explain why belnoto.exe gets killed, since that is the non-obvious part.

Both call sites become one line each, and the assertions after them stay as they are: the keyword and letter-command contents, the macros, the single backup folder, timer1 still enabled, and the rejected evil.kmcr paths. Nothing new needs testing. The point is that the existing sync test still passes with identical assertions and still leaves no belnoto.exe behind. Other tests in the file may hand-roll the same sequence, and those are probably worth a look to switch over too.